Removing a generic toolbar button by key can leave the click handlers out of step with the buttons. If the same handler is used by more than one button, the wrong entry gets removed, and later clicks run the wrong procedure. Button and handler must stay paired.

Right now, when the key exists in `_toolbarManager.Tools`, the removal path drops the `ButtonTool` from `_genericButtons` by reference. It then drops `procedure` from `GenericDelegates` by equality, which removes the first matching delegate and not necessarily the one paired with this button. The two lists seem to be parallel: a button's position matches its delegate's position. So when several buttons share a delegate, or when `procedure` does not match the delegate stored for that key, the lists drift apart. Also, if the button is missing from `_genericButtons`, a delegate can still be removed.

I look up the button's index once and remove from both lists at that index, and only when the index is 0 or higher. That keeps the pairing intact and ignores `procedure` for this step. Removing the tool from the manager still happens either way. A test should register two buttons with the same delegate, remove the second one, and check that the remaining button keeps its own delegate at the matching index. It should also check that removing a key whose button is not in `_genericButtons` leaves `GenericDelegates` unchanged.